The generated UPDATE and DELETE statements put the key property's C# name in the WHERE clause instead of its mapped database column. For entities whose key column is named differently, such as ID rather than Id, the WHERE clause is wrong. It should use the mapped column, and the parameter name should stay the property name.

Right now GenerateUpdateQuery and GenerateDeleteQuery pass keyProperty.Name twice, once as the WHERE column and once as the parameter name. The SET list from GetUpdateValues already maps columns: the test expects MASKEMETIN = @TextMask. So the key is the only part that skips the mapping. For AnonymousDefinitionEntity the statement ends in "WHERE Id = @Id", but the table column is ID, and the get query for PermissionEntity already uses "WHERE ID = @Id". The fix is to pass GetColumnName(keyProperty) as the WHERE column and leave keyProperty.Name as the parameter. Parameters bind to property names, so renaming the parameter would break that binding.

When a key has no explicit column mapping, GetColumnName probably falls back to the property name, so those entities should produce the same SQL as before. I still need to check that. In the existing test I'll update the UPDATE expectation to "WHERE ID = @Id". I'd also like a DELETE assertion that pins the mapped column together with the unchanged @Id parameter.